The HTTP helper class carries needless clutter. The proxy field spells out `System.Net.WebProxy` in full, and the synchronous `PostString` overloads declare a local and assign it on a later line or hold the result in a temporary before returning it. This is a cleanup pass to make the helper easier to read, and nothing about how it behaves should change.

In this class the static `_webProxy` property is typed with the fully qualified `System.Net.WebProxy`. The two-argument `PostString` declares a `Task<string>` and assigns it on a later line. The overload that takes an `Encoding` stores the result in a `String returnstr` and then returns that, with stray blank lines around it. I want to shorten all three without changing behavior: use `WebProxy`, declare the task with `var` at its assignment, and return the inner `PostString` call directly. The short `WebProxy` name only resolves if `System.Net` is already imported in this file, so I need to confirm the using directive is there.

The `out httpResponseMessage` locals have to stay, because the overloads they call require them. The blocking `task.Wait()` followed by `task.Result` stays as it is. This is the same style sweep I'm applying elsewhere, for example dropping the `摸鱼神器.` prefix from `Chapter`. Nothing here changes at runtime, so a compile check plus one POST call through each overload is enough to verify it.